Gems bought in the store are added only to the device's own count, while the gem balance is kept by the currency service. The next balance fetch overwrites the local count, so purchased gems vanish. Bought gems should land in the service's balance and stay.

Today the purchase handler parses the gem amount from the SKU and adds it straight to csData.Inst.Gem, then sets the two ad-removal flags. Elsewhere, csTapjoy treats the currency service as the owner of the balance. Spends go through CurrencyService and come back through SetGem, and the comment on OnSpendFail says the next balance puts the local count right. So a purchase credited only locally is probably overwritten on the next fetch, and the player loses what they paid for. Editing the local number in other places would not help, because the service's value still wins.

I will give csTapjoy an AwardCurrency method that mirrors SpendCurrency. It calls CurrencyService.Award and feeds the result to SetGem, so the local display follows the service instead of racing it. The purchase handler then calls that method, and the ad-removal flags stay as they are. A failed award reaches the same empty OnSpendFail handler, so I will update its comment to cover awards too. Whether a failed award should be retried still needs a look. A test should buy a product, fetch the balance, and check that both the service balance and csData.Inst.Gem include the purchased gems.